Several hand-written partial files that hold the view-model base constructors and data-error members open with a stale header comment naming a different file. Their formatting also drifts from each project's own style. Tidy them so they read cleanly, without changing behaviour.

Each of these partial files starts with a two-line comment saying it holds "the part's own halves of the view-model bases" in some named file. In this file the comment names interop.ManagedUI.cs, which is probably not this file's real companion, so the comment misleads more than it helps. I am dropping that header here and in the sibling files, not rewriting it, because the class names and doc comments already say what each constructor does. Here, AxisCombinationNativeBase's constructor assigns m_PropertyDestroyers, m_spNativeModel and m_spModelObserverImpl without qualification. I am qualifying them with this., probably to match the convention used around it.

The siblings need different fixes: they keep unqualified assignments but have their indentation redone to their own style, either three spaces or tabs. Nothing here changes behaviour. No parameter or local shadows these fields, so adding this. binds to the same members. A build that compiles cleanly, with the same constructor effects, is the check. Any style analyzer settings probably still need a look.